Code that reads header or query parameter names and values is hard to follow. The shared name/value pair type is read through single-letter accessors, b() for the name and n() for the value. Header entries are built with p(), Ps() and PP(). This code builds query strings, serializes headers, parses multi-line header text, collects x-ms-meta- metadata and checks the "si" parameter. Anyone reading it has to guess what each call does. We want these accessors to have names that say what they do. Behaviour must stay exactly the same, and every client that uses the pair types should read consistently.

Right now this file reads NameValuePair, ResponseHeader and HeaderEntry2 through opaque members. b() returns the name and n() returns the value. On HeaderEntry2, p(text, colon) sets the name from a line up to the colon, Ps() sets the value, and PP() appends to it. The calls are used in a few places: the "si" emptiness check that decides whether permissions and expiry time are required, the metadata loop that strips the "x-ms-meta-" prefix, AddCustomQueryParameters with its skipExisting check against rda, the query string builder, the raw header parser, and the header serializer. Each caller already makes the meaning clear through context. The member names give no help, so every reader has to work it out again.

The fix is a pure rename. Name becomes GetName(), value becomes GetValue(), and on the entry type the setters become SetName(text, colon), SetValue() and AppendValue(). I'm choosing the Get/Set/Append pattern because the surrounding code already uses it on the string helper: GetText(), GetLength(), RemoveStart(), Trim(), AppendUrlEncoded(). Adding thin wrappers while keeping the old members would leave two names for one operation and keep the confusion alive. Renaming the members themselves removes the old names for good.

Behaviour has to stay identical, so I'm keeping the control flow exactly as it is. The "si" branch still tests identifierIndex < 0 or a zero-length value. The metadata loop still calls RemoveStart(10) after the prefix match. The header parser still adds a single space before a continuation line, and it still ignores a colon-less line when no header is open. The builder still uses '?' for the first pair and '&' after it, with both name and value URL-encoded. None of those conditions should change.

The members live on shared types, so every caller in the project has to move at once or the build breaks. The other client classes, the file client, the drive resource request and another namespace-level client, use the same builder pattern, the file client also the parser pattern, and need the same edits. The character buffer type is being renamed the same way in the markup reader and in the TLS handshake description code: PO becomes Append, M becomes GetText, v becomes GetLength, and D becomes SetLength. Any callers I haven't checked still need a search for the old names. I also need to confirm that no reflection or serialization depends on the member names.

The tests should lock down observable output. A query string built from pairs, including reserved characters, should produce the same encoded string as before. Parsing a header block with a folded continuation line should give one header whose value is joined by a space. Serialized headers should follow the "name: value\r\n" format. Metadata extraction should return keys with the prefix stripped. The "si" rule should require permissions and expiry only when "si" is absent or empty.